When a computed variable is picked in the selector inside frmUDE (the k = 0 branch), the item description it comes back as, e.g. "C   H2O<S3>", should be split into its type and identifier, case-insensitively. That way "C" and "NR" entries turn into the expected "S3:H2O" form.

When k = 0, the code now passes SEL.SelID to DemountItemDesc, which fills VarTP, VarID and an index VarIdx. VarIdx is never used afterwards. What follows needs only two parts, the type token and the rest. When VarTP is "C" or "NR", the text between "<" and ">" is moved in front of the name with a colon. So I switch to LineSplitting on the upper-cased SelID with a space separator, and that also lets me drop the VarIdx declaration. Upper-casing makes the type comparison against "C" and "NR" insensitive to case. It also upper-cases the identifier, which is probably fine for these names, but I should confirm later lookups don't depend on case.

Edge cases: the description has several spaces between the type and the name, as in "C   H2O<S3>". I still need to look at how LineSplitting treats repeated separators, so that VarID comes out as "H2O<S3>" and not with leading blanks. The Trim only cleans the name part before "<". A test should confirm that "C   H2O<S3>" and a lower-case "c   h2o<s3>" both produce VarTP "C" and VarID "S3:H2O", and that the measured-variable branch behaves as before.